Local variable names across the game scripts are misleading. Several say something other than what they hold: a generic `pc`, `currentEnergy` inside the fed and fun getters, and `rndPigs`/`rndCharm` swapped. This makes the code hard to read and easy to get wrong. Rename them to match what they hold, with no change in behavior.

In the `Characters` class, the two helpers that move a PlayerPrefs entry from one key to another read the old value into a local called `pc`. They write it under `pref + to` and delete `pref + fr`. The int and float versions both do this. The name `pc` says nothing about the value. Elsewhere the names are actively wrong. The fed and fun getters in `Character` call their locals `currentEnergy` and `energyChange`. The present roll in `Character` draws from the Charm range into `rndPigs` and from the Pigs range into `rndCharm`.

The fix is a pure rename. In these helpers, `value` fits because the helper is generic over which pref it moves. I keep `pref`, `fr` and `to` unchanged since they are the parameters and callers don't care. The key strings, the HasKey guard and the delete order stay the same, so the saved data is unaffected. The related renames in `MoneyStore` and `Character` follow the same rule. The present swap needs care: I rename both branches together and leave the Range bounds, the `givenLove` update and the negated return untouched. A test should show that the migrated int and float values and the key deletion behave exactly as before.